The tests open a listener to find an unused loopback port, and they count this process's open descriptors through /proc. Each of these is copied inline in more than one place. The copies can drift apart and make leak tests tedious to write. Tests should share one way to get a free port and one way to count open descriptors by kind.

The StandIn constructor picks its port by starting a TcpListener on IPAddress.Loopback with port 0, reading the assigned port from LocalEndpoint and stopping the listener again. A_refused_connection_leaves_no_socket_open in MultiplayerTests repeats those four lines to get a port nothing listens on. That test also defines a local Sockets() that counts /proc/self/fd entries whose LinkTarget starts with "socket:". Other leak checks, probably for pipes, will want the same count. I'm putting both on StandIn as public static helpers. FreePort holds the listener dance, and OpenDescriptors takes the kind prefix such as "pipe:" or "socket:", so one counter serves every descriptor type. The constructor then just assigns Port = FreePort(). A shared helpers class would also work, but StandIn is already the tests' process-and-port fixture.

The behaviour has to stay exactly the same. The port is released before use, so it could be taken in between, just as today. The count reads Linux's /proc and depends on that. The refused-connection test drops its local copies and its System.Net import. It should still assert that 40 refused CreateRoomAsync attempts raise the socket count by fewer than 20.